The Informatica expression translator refers to issue names for unsupported concepts, functions that need defining, ABORT and ERROR calls, sorter transaction scope and case-sensitive sorter-distinct survivor ties, but the EtlIssues holder only knows the reusable-transformation one. The dbt generation code cannot build until each of these names resolves to the matching existing issue.

EtlIssues today holds a single constant, ReusableTransformationUsedMultipleTimes, aliased to IssueName.InformaticaPcReusableTransformationDuplicated for ReusableMacroTranslationProcessor. InformaticaExpressionTranslator also asks EtlIssues for ConceptNotSupported, FunctionConceptNeedsToBeDefined, AbortFunctionNotImplemented, ErrorFunctionNotImplemented, ElementHasTransactionScope and CaseSensitiveSurvivorTie, so those references do not resolve. I could rewrite the callers to use IssueName directly, but keeping the caller-facing names and aliasing each to the IssueName entry of the same meaning leaves the translator untouched. The same approach covers the sibling holders: TransformationIssuesDef for INSTR, RuntimeIssues for the TO_CHAR, ADD_TO_DATE and GET_DATE_PART codes, IssuesHelper.IssueCodes, and Constants.Issues. The header comment should name both callers.

The mapping choices need care. FunctionConceptNeedsToBeDefined maps to InformaticaPcPowerNegativeBaseNonIntegerExponent, which is probably the only place it is used, and ConceptNotSupported maps to InformaticaPcFunctionNotConverted. Both are worth checking against the call sites. A test should confirm that each case emits the expected IssueName, such as ABORT, ERROR, a sorter with transaction scope, and a case-sensitive distinct tie.